When a launch asks to add both an app and an input source to the home screen, only the app reaches the media category once the home page reports ready; the source request (for example type source, id HDMI1, source type 1) is dropped. Both should be added after the READY event, so users pinning an input from another app see it appear.

Today the pending add-to-home handling, once the DGB_STUB OnBPIEvent with KEY_FIRST_PARAM=READY arrives, acts only on the appId. It issues a single RequestLoadPage and logs "add app org.example.app to media". The addToHomeType, addToHomeId and addToHomeSourceType extras are probably parsed but never replayed when the page becomes ready. That looks like the cause: the deferred path handles one kind of request, not both. I want the ready handler to replay both requests. The app stays in media as before, and the source is added through the launcher API path. It should log "add source s/source.hdmi#HDMI1 to media launcher from LauncherApi", and each addition should issue its own page load.

I still need to check how the source URI is built from the id and source type. I also need to check that a launch carrying only an appId still triggers just one load. The test should pin down that RequestLoadPage is called exactly twice when both extras are present. It should also check that both the app and source log lines appear after the READY IPC line in stderr, so nothing fires before the home page is ready.